Sound playback in the homeland sprite-house widgets and related code is reached in several different ways. Some code uses a bare Sound, some uses the fully qualified ILRuntime.Redstone.SGlobal.Audio, some uses base.Audio or Modules.Audio, and some uses a string extension PlayAsync. We want every call site to use one consistent Audio entry point, so the code reads uniformly and is easy to maintain.

In the soil widget, sound goes through a bare `Sound.Play`. It plays the sfxcgjld01088 clip when the plant starts growing and the sfxcgjld01089 clip after a cut. The nearby tool widgets do the same job in other ways. Some call `ILRuntime.Redstone.SGlobal.Audio.Sound.Play`, some call `base.Audio.Sound.Play`, some call `Modules.Audio.Voice/Sound.Play`, and the history code calls `"...".PlayAsync(Token)` on a string. Each of these reaches the audio module by a different route. I'm moving them all to `Audio.Sound` / `Audio.Voice`. In files with `using static Hotfix.AppCore` that name probably resolves to an `Audio` member there.

I'm not routing everything through the long `SGlobal` path. It is verbose, and it ties the hotfix code to the runtime namespace. The arguments have to stay exactly as they are: the same asset paths, the `false` flag where one is passed, and the cancellation `Token` on `PlayAsync`.

Some things still need a look. I need to confirm that `Audio` resolves the same way in each class. In classes that derive from a base exposing `Audio`, the member may shadow the static import, and the call could quietly go somewhere else. Files that aren't touched here need the same treatment. A quick check is to run planting and cutting and confirm the clips still play once each.